The BestandsaktionDaten extension on BT_Geschaeftsvorgang still refers to the insurer-specific data model under the DM.Nvg namespace. The Leben and Allgemein insurer-specific classes are now expected under DM.Zendelio, and the BestandsaktionLebenBasis code should use them, along with the neighbouring files that already import DM.Zendelio. The extension should still return the first BT_BestandsaktionDaten entry from the additional business-process data, and null otherwise. Stale using directives should also go.

Today the extension method BestandsaktionDaten takes a BT_Geschaeftsvorgang. It filters ZusaetzlicheGeschaeftsvorgangDaten for items that are DM.Nvg.Leben.BT_BestandsaktionDaten, takes the first match into a DM.Nvg.Allgemein.BT_ZusaetzlicheGeschaeftsvorgangDaten variable, and casts it back with "as". Any later entries of that type are ignored, and null comes back when nothing matches. Other files in this namespace already import SYRIVO.Net.DM.Zendelio.Allgemein, Leben and Tarifierung, so this file is the one still pointing at the DM.Nvg names. I change only the namespace qualifier on the return type, the variable, the type test and the cast. The logic stays as it is: first match wins, null when absent, inside the same try block. I keep the fully qualified names instead of adding a using for DM.Zendelio.Leben. Bipro.Leben also defines types, and two sibling files needed an alias for BT_Elementarprodukt, so explicit qualification avoids similar ambiguity here.

The using for SYRIVO.Net.Global.Basis looks unused in this file, so I drop it. That matches the cleanup of unused Global.* imports in neighbouring files. Callers that consumed the DM.Nvg return type probably need updating too, and that still needs a check across the project. A test should pin three cases: a Geschaeftsvorgang with two BestandsaktionDaten entries returns the first; one with only other ZusaetzlicheGeschaeftsvorgangDaten returns null; and the returned object keeps its DM.Zendelio.Leben type.